The wall repair speed-up test opens the durability window by calling it directly, not the way a player reaches it. The test should open it through the wall window's durability item button, so it covers the real path a user takes.

Today the test presses the wall menu's guardBtn and waits for GUIWndBuildingWall to show. Then it calls GUIWndWallHp.instance.showWnd() itself, skipping the control a player would tap. So if the durability item's button in the wall window were unwired or broken, this test would still pass, and the comment claiming the window opens "as its item opens it" overstates what is checked. I want to press GUIWndBuildingWall.instance.wnd.wallDurableItem.enterBtn through GameStart.press, the same helper the test uses for its other button presses, and keep the existing tickUntil on GUIWndWallHp.instance.isShow.

That wait matters because the window probably opens asynchronously after the press. I also reword the comment so it says the window opens by its durability item's button. The rest stays as it is: the speedBtn press, the RecoverTime check, and the gold-row steps. What the test now pins down is that the durability window can be reached from the wall window's button. I should still check that wallDurableItem and its enterBtn exist with those names on the wall window.